The code that unpacks the policy blob names its locals in a confusing way. The MemoryStream over the blob is called MarshaledPolicyRulesWriter, even though it only reads. The BinaryReader is called ms, which looks like a stream name. Readers misjudge what each object is. I want names that say what each one is, with no change in behaviour.

Right now, when blob is non-null, the code wraps it in a MemoryStream named MarshaledPolicyRulesWriter and a BinaryReader named ms. It reads two Int32 sizes, machinePolicyBlobSize and userPolicyBlobSize, in that order. For each size greater than zero, it writes that many bytes from ReadBytes into MachineFileStream or UserFileStream. The names are the whole problem. The "Writer" name is attached to a stream that is only read from. "ms" suggests a MemoryStream but is the reader. So every ms.ReadInt32 and ms.ReadBytes call reads as if it were on the wrong object. I'll rename them to blobStream and reader and update each use inside the using block. The other files in this cleanup are pure renames of the same kind.

This is a rename only. The read order, the two size checks, the Write calls and the existing comment about short blobs all stay as they are. Whatever happens today with a truncated blob is out of scope here. A test should probably pin the parsing contract: a blob with two Int32 headers followed by machine bytes and then user bytes ends up in the matching file streams. A zero size should skip its write. The test should pass the same before and after the rename.